On day one of sign-in, the welfare check object should destroy itself when the stored sign-in time is from a different calendar day. Today only the day-of-month number is compared, so a stored time with the same day number in another month or year is wrongly treated as today. A stored time from any other day should count as a different day.

One second after Start, a timer in FuliCheck fires. If SignInDays is 1 and SignInTime_7 is non-empty, it parses SignInTime_7 with StringToDateTime and compares the Day property against DateTime.Now.Day. Day is only the day-of-month. So a sign-in stored on the 5th of last month looks identical to today the 5th, and the object survives when it should be destroyed. The same happens across years.

I compare the Date property of both values instead. That keeps year, month and day and drops the time of day. Comparing the whole DateTime would fail for almost every pair, because the times of day differ. Adding separate Month and Year checks would also work, but it is wordier. The existing comment describes the flaw, so I rewrite it. Both sides still use local time, as before. What StringToDateTime returns for odd input still needs a look. A test should pin down that the same day number in a different month or year leads to destruction, and that an earlier time on the same calendar date does not.